The FBX exporter has fallen out of step with the shared code it depends on and no longer builds cleanly. Exporters are now expected to receive a logger when they are created, and the FBX one does not. The component lookup helper it calls has changed how it hands back its result. The skeleton bone categories are also named inconsistently between FBX import and export, so a bone type read on import cannot be relied on to come back the same on export. I want the exporter building again, and skeleton type and size to survive an import/export round trip with one clear set of names.

Right now `FBXExporter` has no constructor of its own. The exporter base now appears to want a logger passed in, and `BVHExporter` is being given a constructor that forwards a `Serilog.ILogger` to `base`, so the FBX exporter has to do the same. It should only pass the logger through and do nothing else, the same as the BVH one. Inside the namespace I'll write the parameter as `ILogger`. I still need to confirm that this resolves to the Serilog type and not some other `ILogger`, because the BVH file qualifies it in full. Every place that creates an `FBXExporter` will also need to supply a logger, and I should go through those callers.

The exporter calls `TryGetComponentWithInterface<IMeshComponent>` in four places and passes `ref meshComponent` or `ref comp`. That helper is probably now declared with an `out` parameter. An `out` parameter is the natural contract for a Try-pattern method, and it does not force callers to initialise the variable first. Each call therefore switches to `out` and nothing else about it changes. The variables are still declared before the loops, so reusing them across iterations is fine. In the `isRoot` expression the call sits on the right of `&&`. When the entity's parent is not the imported root, the call never runs and `meshComponent` keeps whatever value it had. Nothing reads it afterwards in that branch, so this is harmless. In the skinned-mesh loop, `comp` is compared against `skinnedMesh` only after the call succeeds, and that ordering is unchanged.

The real inconsistency is in `FBXSkeletonBoneType`. The importer maps `eLimb` to `LimbNodeA`, `eLimbNode` to `LimbNodeB` and `eEffector` to `Effector`. The exporter maps back from `Limb`, `LimbNode` and `Effector`. Those names don't match each other, and none of them says what `Size` holds. From the importer's comment, an `eLimb` bone stores the skeleton length in `Size` and an `eLimbNode` stores the skeleton size. I'll name the two limb kinds after that meaning, `LimbWithLength` and `LimbWithSize`, and rename the effector to `End`. Then both directions use the same members. Keeping the old names and adding aliases would leave two spellings for one meaning, and the A/B suffixes carry no information. The exporter's `is ... or ...` check, which decides when to copy `skeletonBoneComponent.Size` into `skeletonSize`, has to use the new limb names so that both limb kinds still export their stored value. `None` and `Root` keep their current behaviour.

Other files need adjusting in the same pass. In the importer, `ExposeLayerElementNormal_CopyToBuffer` now evidently returns an integer, so it needs `!= 0`. The curve construction there moves from `CurveKeyType.Continuous` to `CurveKeyType.FULL`. In the BVH exporter, `GetExportRootEntity` now takes a character index and returns whether it advanced. Anything else that references the old bone-type names, such as serialisation or editor code, needs a search.

A test should import an FBX containing root, limb, limb-node and effector bones, export it, and check that each node comes back with the same `FbxSkeleton_EType`. Limb bones should also keep their length and limb nodes their size. A second check should confirm that mesh-bearing children of the imported root keep their parent instead of becoming scene roots, and that they are skipped for the reference pose, since that behaviour depends on the lookup calls I'm touching.